In the typed udf_image data set, the file_id property on the SSIF_file, Base_file and Dependent_file rows can be set but not read. Code that walks SSIF info to its base and dependent files can't get a row's file id back. These properties should be readable as well as writable.

Right now the file_id property on the SSIF_file, Base_file and Dependent_file row classes has only a setter. Each setter stores a uint into its table's file_idColumn. There is no way to read the value back through the typed API. Anyone walking the SSIF_info → SSIF_file → Base_file/Dependent_file relations has to index the row by column and cast by hand, or can't use the property at all. The simple fix is a getter on each property that reads this[table.file_idColumn] and casts to uint, matching the setter and the other typed row accessors.

I'm not adding a null check or a default. If the column can be DBNull, the cast will throw. Whether file_id is nullable in the schema still needs a look. The comment says no check here links SSIF file ids to other tables' file_id, so the getter only returns the stored value. A test should set file_id on each of the three row types and read the same value back.